The code refers to the `DT` data-type enumeration by several inconsistent uppercase names, and different files use different spellings for the same type (for example NESTED, APLBOX and AVAL; DBL, FLT and FLOAT). The `MC` one constant is called `Int1` here. These references need to match the single, consistently cased set of names so the file builds and reads the same as the rest of the project.

In this Quad routine, under `case 1:` the right argument is dispatched on `avRight.Type`. The cases are `DT.NESTED`, `DT.BOOL`, `DT.INT`, `DT.DBL`, `DT.ZC`, `DT.CHAR` and `DT.STRING`. The missing-name, locked-definition and catch paths each return `Aval.Const(MC.Int1)`. Elsewhere in the project the same types go by other spellings, such as APLBOX, AVAL, ZCHAR, UCHAR, FLT, FLOAT and UNK. The enumeration is being unified to `Aval`, `Bool`, `Int`, `Double`, `Zc`, `Char`, `Ucs`, `String` and `None`, and the constant to `MC.MCONE`. So this file has to follow the new names.

This is a rename only. Each old label maps one-to-one onto a new member, so the grouping of the case labels and the resulting `vrFmt` and `avFnName` assignments stay exactly as they are. The returned value of 1 on the three failure paths keeps its meaning; only the constant's name differs. I won't touch the behaviour where locked and missing both yield 1, since that is out of scope here. Any other users of the old names across the project need the same update, or the build breaks, so I'll search for the old member names. A test should confirm that a missing name, a locked function and a numeric or character argument give the same results as before the rename.